The common cache helper depends on the ASP.NET web runtime cache, so business logic that caches breaks or needs a web host when it runs outside IIS, such as in a test harness against a local database. Caching should work the same in any host, keeping absolute expiration.

Right now GetCache reads from HttpRuntime.Cache and SetCache calls HttpRuntime.Cache.Insert with absolute and sliding expiration. That ties the helper to System.Web. Outside a web host this is at best awkward, and the BLL now probably needs to run in plain processes, such as tests seeding a SQLite database. MemoryCache.Default from System.Runtime.Caching does the same job with no web dependency. The project needs a reference to that assembly, and whether System.Web can then be dropped still needs a look.

CacheItemPolicy rejects having both an absolute and a sliding expiration set, so I set only AbsoluteExpiration and keep the public signature unchanged. As a result, the slidingExpiration argument is ignored from now on. Callers that pass a non-zero sliding value need checking. Callers that pass a DateTime.MaxValue-style "no absolute expiry" also need a look, since that value is converted implicitly to a DateTimeOffset. A test should check that a value set with a future expiry comes back from GetCache, that an expired entry returns null, and that a missing key returns null.